On the checkout page, when the server refuses a payment (for example a payment order it has already recorded, or a full-coin payment after the customer's coin right was withdrawn), the page still writes its own order to the local database. The server's refusal should stand. The page should show the server's message and record nothing itself. It should write locally only when the server gave no answer at all.

The Checkout page has two local fallback paths. One follows the full-coin call, where the result is `res`. The other follows the Razorpay verify call, where the result is `verifyResult`. Each path fetches the auth state, and if `dbContext` and `userManager` are present and the user is authenticated, it finds the user by email and goes on to write an order. The Razorpay path also requires `paymentService.VerifyPaymentSignature` to pass. Neither path looks at what the server returned. So a refused result, such as "This payment order has already been recorded.", still lets the page create a duplicate order, or give a coin discount the server has just withdrawn.

The fix is to add `res == null` and `verifyResult == null` to the front of those two conditions. The fallback then runs only when the server gave no answer, and a refusal is left for the page to show. I am not removing the fallback altogether, because it probably still serves hosts where the API call yields nothing. I will keep the signature check as it is. A test should drive the page through bUnit against the real server. It should replay an already-verified payment and withdraw the coin right mid-session, then assert that the server's refusal messages show and that no extra order row exists.